Three storage-administration methods, for adding an enterprise EACL entry, adding a FPACL allocation and updating a FPACL allocation's size, each branch on whether the system talks WS-Man or uses the older SOAP storage administration service. Each branch declares its own status variable and repeats the same "if not SUCCESS, return null" check. The duplication is noise and makes it easy for the two paths to drift apart later. I want each method to check the call result once after the branch. Callers must see no change in behaviour: null on any non-success status, the populated entry otherwise.

Right now each of these three methods has an if/else on system.WsMan. The WS-Man branch calls a WSMAN_ helper such as WSMAN_AddStorageEaclEntry, WSMAN_AddStorageFpaclEntry or WSMAN_UpdateStorageFpaclEntry. The other branch calls the matching method on storageAdministrationService and casts the result to AmtCallStatus. Each branch declares its own local AmtCallStatus RetVal, compares it to AmtCallStatus.SUCCESS and returns null on failure. The code after the branch then fills in the entry. In the add paths that means setting Handle. In the update path it means setting TotalAllocationSize and writing into storageAllocationsCache.

The check is identical in both arms, so nothing needs to live inside them. The obvious way to share it is to declare RetVal once before the if, assign it in each arm, and test it a single time afterwards. I would rather keep the if/else than fold it into a conditional expression. In the FPACL add case the WS-Man call spans several arguments, and both add calls here have an out parameter, which would make a ternary hard to read. Pulling the whole thing into a helper that returns a status is also possible. For three small sites that feels heavier than the duplication it removes.

Definite assignment matters. Both arms assign RetVal, and both of the add methods pass Handle as an out argument on either path. So after the branch the compiler knows both are assigned, and the later use of Handle still compiles. Behaviour also has to stay exactly the same on the failure path. In the update method, StorageAllocationsCache is set to null before the call, and that reset still happens before any early return, just as it does now. The entry's size and the cache write still only happen on success. In the FPACL add method, newAlloc.Handle is only set after the check, so a failed call still returns null without touching it.

The EACL add method builds a StorageEaclEntryType before branching, but only the SOAP path uses it. I leave that as it is, since tidying it is not part of this job. Other methods in this file may follow the same pattern, and they probably deserve the same treatment later. For now I am limiting the work to these three so the change stays easy to review.

A test should cover both transport modes, WsMan set and unset, for each method. It should check that a non-SUCCESS status gives null and that SUCCESS gives an entry with the returned Handle, or with the new TotalAllocationSize in the update case. For the update method it should also check that the cache is cleared even when the call fails, and that nothing is written back into the cache on failure.